The cart data-access interface in QuameLor.IDAL.Order declares members nothing calls: Update, PrcSumQuantity, ParvalueAndInte, PrcSum, CardGiftid, GetTimeCardGiftid and GetModel. Every implementation must still carry them. Trim the contract to the operations actually used so it reflects real behaviour and is easier to maintain.

The cart interface still lists a full CRUD set plus several price and gift-card helpers: Update(Cart), PrcSumQuantity, ParvalueAndInte, PrcSum, CardGiftid, GetTimeCardGiftid and GetModel(int). The reason to drop them is that no business-layer code calls them through the interface. I am cleaning up several IDAL interfaces the same way, including IShoppingCard, ICodeOrderStep, IMemberBank and IEarnings, removing declarations with no callers rather than marking them obsolete. Marking them would leave every DAL class obliged to implement dead members. The members still in use stay as they are: the Exists overloads, Add, both Delete overloads, Clera, Amend, UpdateQuantity, UpdateQuantitySum, CardUser and GetList.

Before removing anything, I have to search the BLL, web pages and factories for calls to these seven names through the interface type, since any caller would break the build. The matching methods in the concrete DAL classes can stay as plain public methods or be deleted separately. The check is a clean compile of the whole solution and a smoke test of the cart pages: add, change quantity, delete and clear.